The generic Get<T> lookup that reads typed settings by group and subject key is cluttered. Each type check compares against both a C# keyword and its framework alias, which are the same type. The Currency check compares against the same type twice, and the catch block holds a stray empty statement. This is a readability cleanup done alongside similar tidying elsewhere in the data-access code. Behaviour must not change: the same types resolve the same way, and errors still fall back to the default value.

Get<T> takes typeof(T) and branches on it. Each branch calls the typed reader (GetBoolean, GetString, GetInt32, GetInt64, GetDecimal, GetCurrency) and boxes the result back to T. The conditions are redundant. typeof(bool) and typeof(Boolean) are the same Type, and the same holds for string/String, int/Int32, long/Int64 and decimal/Decimal, so the second half of each OR can never be true when the first is false. The Currency line literally compares against typeof(Currency) twice, which reads like a copy-paste slip but has no effect. I reduce each check to the single keyword form, and Currency to one comparison. I also drop the lone semicolon inside the catch, which is an empty statement and does nothing.

I am deliberately not restructuring this into a dictionary of readers or a switch on the type. That would be a larger change than a cleanup warrants and could shift behaviour. The order of checks and the cast-through-object pattern stay the same. The catch still swallows any failure, for example a reader throwing, and the method then returns defaultValue, just as before. A quick test should ask for each supported T and check that it gets the stored value. It should also check that an unsupported T, or a failing reader, still yields defaultValue.